The default-values handler for new soil kind rows is hooked up every time an InputSoilKindModule is constructed. It is a static event on the view instance, so each new module detaches and reattaches it. That churn is redundant and fragile. It should be attached once per process, before any module exists. Rows added through CurrentItems.Add() must still get their defaults from SoilKindRule.

Today the module constructor subscribes the static handler SoilKindViewInstance_SetDefaultValues to the SetDefaultValues event on InputSoilKind.SoilKindView.SoilKindViewInstance. It guards against duplicates by unsubscribing first and then subscribing. Both the event and the handler are static, so the subscription belongs to the type, not to any module instance. Redoing it in every constructor is the wrong place for it. The -=/+= pair also only stays correct as long as no other code path adds the same handler. The natural home is a static constructor on InputSoilKindModule. The runtime runs it exactly once, before the first instance is built, so no unsubscribe guard is needed. I'll move the explanatory comment along with it.

The instance constructor keeps its other wiring: PreviewCommandCanExecute, the DeleteRequestMessage handler and the lookup Initialize hooks. The remaining edge case is code that raises SetDefaultValues before any InputSoilKindModule is touched. The handler would then not be attached yet, but that was already true before, so timing for normal module use is unchanged. A test should build two modules, add a row through CurrentItems.Add(), and check that SoilKindRule defaults are applied exactly once.